A lot of identifiers in the auth and content-update code are misspelled: "Sucess", "Listner", "Catergory", and "encryted" for a value that is really a hash. The same mistakes appear in the Wi-Fi, share and analytics helpers. The misspellings make the code harder to search and make it look careless. The "encrypted" name also misleads readers about what the stored id is. I want these names spelled correctly and describing what they hold. Runtime behaviour must not change. Stored preference keys, analytics parameters and dialog button wiring must all work exactly as they do now.

Right now `AuthUser` counts finished downloads in `downloadCount` and successful ones in `downloadSucessCount`. `DownloadCompleteCheck(bool sucess)` always bumps `downloadCount`, bumps `downloadSucessCount` only when `sucess` is true, and sets `UpdatePercent`. On the last callback it clears `UpdateEnable` only when the two counts match. The dialog code builds Android alert dialogs with nested `AndroidJavaProxy` classes named `ContentUpdatePositiveButtonListner` and similar. The advertising-id path hashes the id with `SHA256Hash` into a local called `encryted_id`, then stores it under the `x-unpacked-uid` preference. `FirebaseAnalytics` takes a parameter called `itemCatergory`. Nothing here is functionally wrong. The problem is only the names, and one of them, "encrypted" for a hash, describes the operation incorrectly.

The plan is a pure rename. I correct every misspelling and rename the local to `hashed_id`, because a SHA-256 digest is a hash, not encryption. I am not adding any logic. I could leave `encryted_id` alone, or fix it to `encrypted_id`, but either choice keeps the wrong idea in the code, so the rename is the better fix.

I need to check what each rename could actually break. The listener classes are nested and carry no access modifier, so they are private to `AuthUser`. The Java side binds to them through the interface string `android.content.DialogInterface$OnClickListener`, not through the C# class name. That means renaming them should not affect how the dialogs work. `downloadSucessCount` is a private int, so no serialized inspector data depends on its name. The preference key `x-unpacked-uid` must stay exactly as it is. Only the local variable changes, otherwise existing installs would lose their stored id. The public `FirebaseAnalytics` method only changes a parameter name. Positional callers are unaffected, but any caller that passes `itemCatergory:` as a named argument would stop compiling. I need to search for that, and do the same for `LogEvent` in the analytics helper.

The same misspellings exist in sibling classes, and I'll fix them together so the project stays consistent. In the Wi-Fi manager, `sussessCallbackFunc` and its parameters become "success", and its listener classes get the corrected spelling. The analytics helper's `LogEvent` and the download test's counter and `DownloadCompleteCheck` get the same fixes. In the share helper, the update dialog wires OK to a class named `NegativeButtonListner` and CANCEL to `UpdatePositiveButtonListner`. Its own doc comment admits the names don't match the buttons. Since I'm renaming them anyway, I'll name them by what they do, `StoreButtonListener` and `QuitButtonListener`, and drop the apology from the comment. The plain OK listener just becomes `PositiveButtonListener`. I also need a project-wide search for any remaining "Listner", "Sucess" or "sussess" references, including any files I haven't touched yet.

The edge cases are the ones where a rename could silently change behaviour. A string key could get renamed by accident, a named argument could break, or a reflection- or message-based lookup could depend on a method or field name. `UnitySendMessage` targets method names, so I need to confirm that none of the renamed members are called that way. The Wi-Fi status handler calls `GetInstance.sussessCallbackFunc` directly, and that reference has to be renamed along with the field.

Testing is mostly about proving nothing moved. The project must compile on the Android target, where the proxy classes are built. A download run with all files succeeding should still clear `UpdateEnable` and fire "endupdate", with the same progress fractions as before. A run with one failure should still leave the badge and open the retry dialog. The hashed id should still be written to `x-unpacked-uid`. On the share helper's update dialog, OK should still open the store and CANCEL should still quit.